In the trade download loop, the local holding the "orders" page is named `array`, which says nothing about what it holds and makes the paging and break logic harder to read. It should be renamed to describe its contents, with behaviour left unchanged.

When the JSON page has an "orders" key, the loop casts `json["orders"]` to a JsonArray called `array`. It walks it with GetObject, passes each element to ParseTbTrade, and keeps non-null trades whose tid is not already in tradesResult. After the loop, it ends paging when `array.Count < pageSize || array.Count >= total`. The name `array` only restates the type. Readers have to look back at the cast to see that the paging condition is about the number of orders on this page.

I rename the local to `orders` in all its uses: the declaration, the loop bound, the GetObject call and the break condition. I leave the expressions and comments as they are. It is purely a rename in one scope, so nothing outside this block needs to change. I should check that no other local called `orders` is in scope here. Existing download tests should pass unchanged, since parsing, dedup and paging behave exactly as before.